When the sprint bar is shown, it overwrites whichever booster the booster bar is currently using. After that, the booster bar's later updates use the sprint entry's spark and icons. Also, when a booster has no spark texture, the spark from an earlier booster stays visible and masked. Each bar should keep its own state, and no stale spark should show.

In the nitro branch, the code looks up the ItemSprint entry in boosterTimerElementsDictionary and assigns it to the field currentBooster. That field is the booster bar's state, and the existing comment says ChangeIcon sets it. So every time sprint shows, the booster bar's selection is silently replaced. I'll read the sprint entry into a local variable and leave currentBooster alone. I won't add a second field for sprint, because the sprint entry is always the same dictionary lookup and needs no memory. I still need to check other readers of currentBooster to make sure none of them relied on the overwrite.

In SetSpark, the branch that runs when a spark texture is present sets the SpriteMask texture and replays the TweenPosition. When there is no texture, nothing happens, so the previous spark and mask stay on screen. I'll add an else branch that disables the parent SpriteMask, found via GetComponentInParent, and deactivates sparkPosition. The existing branch probably needs to re-enable both when a texture comes back; I'll check. A test should activate a booster, then sprint, then confirm the booster bar's icons are unchanged, and should confirm the spark is hidden for a booster with no spark.